When a DSP setting call to the audio service fails, the client still believes the value was sent. The setting managers record the new value before the async call starts. Nothing clears that record when the call fails. If the user or the app tries the same value again, for example re-enabling WOW or setting the same TruBass level, the call is skipped and the setting never takes effect. A failed setting should not block an identical retry. The same value should go out again, so that transient service errors do not leave the audio state out of sync with the UI.

Each setter in this class follows one pattern. It asks its DSPSettingMgr gate, such as sWOWEnable, sWOWMode, sHighBitrate, sSpaceControl or sTruBassLevel, whether the value matches the one cached. If it does, the setter returns. If not, it stores the value, attaches a completion handler and fires the async call on m_client. The completion handlers only unsubscribe themselves. The summary on m_client_SetWOWEnableCompleted says outright that the event arguments, including any error, are not examined. So the cached value is never rolled back. A failed call looks exactly like a successful one to the gate, and an identical retry is suppressed.

The fix belongs in the completion handlers, because they are the only place the outcome is known. When e.Error is non-null, I tell the matching gate to forget its cached value by calling sX.ResetGate(). The next call with the same value then passes IsSameValue and is sent again. I keep the unsubscribe as the first statement and add the reset after it, so the handler still detaches whatever happens.

I considered setting the value only after a successful completion instead. That would move the write out of the setter and open a window for duplicate sends while a request is in flight, so it is a larger behavioural change. I also considered restoring the previous value on failure. That needs the old value captured per call, and it is wrong when calls overlap. Clearing the gate is simpler and always errs toward sending again, which is cheap. Cancellation probably reports through e.Cancelled rather than e.Error. The other classes' updated comments speak only of a failed call, so resetting on Error alone is consistent with them. Whether cancelled calls need the same treatment is worth a look later.

Overlapping requests need care. Because each call subscribes a fresh but equal delegate, the first completion to fire runs every copy and removes them all. Each copy checks that first completion's e.Error, so the handler effectively judges the earliest result, not each one. In practice the reset runs once or several times for that error, and ResetGate should be idempotent, so repeated calls are harmless. A later completion may find no handler attached, and that matches today's behaviour. I also need to confirm that ResetGate exists on DSPSettingMgr<T> and makes IsSameValue return false for any value. Given how the other classes use it, it probably does.

The same pattern lives in the other service wrapper classes: CS headphone, input, output and bypass gain, decoder and dialog clarity, and TruSurround HD. They all need the identical handler change and their explanatory comments updated. Here the WOWEnable summary must no longer claim the arguments go unexamined.

A test should pin down four things. After a completion with an error, calling the same setter with the same value issues a second service call. After a successful completion, the same value is still skipped. The handler is detached in both cases. A different value is always sent regardless of the previous outcome. A fake client that raises the completed events with and without an error would cover this for a couple of representative setters, for example SetWOWEnable and SetTruBassSpeakerSize.